When a DXF template's path inside the CAD library starts with a backslash or drive prefix, or contains characters not allowed in a path, the library folder gets dropped or the build fails. Template paths should always resolve under the CAD library folder, so existence checks and warnings refer to the right file.

Right now `cesta` is built with `Path.Combine(cestaDoCADknihovny, dxf.CestaVcADVKnihovne())`. `Path.Combine` treats a second argument that looks rooted, such as one with a leading backslash, as absolute and returns it alone. The `File.Exists` check then looks outside the CAD library, and the warning text shows that wrong path. On .NET Framework, `Path.Combine` probably also throws on invalid path characters. In the sibling code that throw happens before the `FileInfo` try block meant to catch bad paths.

I want the library folder kept no matter what the relative part looks like. So I join the two with plain concatenation and `Path.DirectorySeparatorChar`, which matches how the error messages already join paths with "\\". The same swap is needed at every `Path.Combine` call site that builds library, working-folder and attachment paths, including those that feed `JeCestaUvnitrAdresare`. A base that already ends in a separator gives a doubled separator, which Windows tolerates. A test should check that a template path with a leading backslash still lands under the library folder.